Nothing checks what happens when a player's session is taken over by a sign-in on another device. The game should go back to the splash screen and sign the same player in again with a fresh session. Arena data should not be left stale or doubled by that second sign-in.

The splash screen's login-success handling writes player, card definitions, arenas, level-up definitions and unit stats into their repositories. That runs on a first launch. When a session is revoked mid-game, the game probably shows a popup and, on accept, restarts through the splash, which runs that handling a second time. The arena repository's Store likely adds to what is already held. So I plan to give the repository an Empty method and call it right before storing arenas. The other repositories still need a look for the same issue.

To end the session realistically, the test support should post credentials to the server's login endpoint, as a second device would. Clearing the session locally would skip the server's rejection path. The test then makes an authenticated request from the game, using the card upgrade in the deck. It accepts the popup, waits for the splash and then the main screen. It asserts that the UserId is unchanged and the SessionId differs.